When a new exception-tax record is added, its IdExcecaoImposto comes from the first four bytes of a new Guid, made non-negative. If those bytes read as int.MinValue, Math.Abs throws OverflowException and the add fails. Key generation should never throw and should always give a value from 0 to int.MaxValue.

Today OnAfterAdd reads an Int32 from a fresh Guid and passes it through Math.Abs. For every value except int.MinValue this gives 0..int.MaxValue. For int.MinValue, +2147483648 does not fit in an int, so it throws. It happens rarely, but it breaks the add at random. The same pattern appears in many other entities' OnAfterAdd, for example Id, Tamanho, CodMotivoConserto and the 32-bit IdExcecaoImposto on the item-adjustment entity. They should all get the same fix. I will check the remaining files for this pattern too.

Masking off the sign bit with & int.MaxValue cannot overflow and always gives 0..int.MaxValue. It is cheaper and simpler than special-casing int.MinValue or retrying. Negative inputs now map differently: -123456 becomes 2147360192, not 123456. So the comment describing that example has to be updated, and the OverflowException warning removed. Children still copy the parent's value, so the ordering note stays. The item-adjustment entity also has a 64-bit Math.Abs on IdExcecaoAjuste with the same int64 edge, which probably deserves a look. A test should pin that int.MinValue's bytes yield 0 and that -123456 yields 2147360192.